When checklists are created as CKLB files, each rule's group_title holds the rule's own title rather than the Group's title (the SRG id). A CKL's Group_Title carries the Group's title, so CKLB output should match it to stay consistent across formats.

The CKLB builder fills group_title by reading x:Rule/x:title relative to each vulnerability (Group) node, which yields the rule's descriptive title. In XCCDF the Group's own x:title is the SRG id, and that is what CKL puts in Group_Title. The nearby comment says the group title is also reused below as srg_id, so the wrong title probably leaks into the group_tree entry and srg_id as well. The fix is to read x:title directly under the vulnerability node instead of under its Rule. That keeps the existing GetNodeInnerText helper and XPath style, with no new lookup needed.

For the test I extend the existing ChecklistCreationTests case that produces one.cklb from Alpha_STIG. I parse the raw JSON with JsonNode and read stigs[0].rules. Then I assert that the group_title values come out as SRG-APP-000001 and SRG-APP-000002, in rule order. I check the raw file because the Read model may not expose group_title.